Dragging items in this WPF items control breaks when the behavior is attached before the control sits in a window: the mouse position is taken against no window. Also, after a drag finishes, the control still reports that it is dragging. Both need fixing so drag state stays correct.

Right now the mouse-down handler builds the lazy dragged item and its data context, then stores initialMousePosition by calling e.GetPosition(itemsControlWindow). It relies on itemsControlWindow having been set earlier. If the behavior was attached while the items control was not yet in a visual tree, that field is probably still null. The position then comes back relative to something other than the window that mouse-move positions are measured against, so the comparison breaks. The simplest fix is to resolve the window lazily at that point with Window.GetWindow(itemsControl), only when the field is null. I'd rather do that than hook Loaded events. The cleanup block further down unhooks DragEnter, DragOver and DragLeave from that same window, so it will use the resolved one.

In that cleanup path nothing resets IsDraggingProperty on AssociatedObject. Any binding or trigger on it probably stays true after the drag ends. I'll set it back to false next to the handler removal, before the lazy fields are cleared. I still need to check where IsDragging gets set to true, so that it and the reset stay paired. Tests should cover two cases: a drag started on a control that was added to a window after attach, and IsDragging going back to false after the drop.